The KMIP client has two problems. When the server answers with a non-200 HTTP status, the error message includes the bytes of the request that was sent. That is noisy, can be large, and does not help explain the failure. The status code alone should be reported. Also, for operations whose result arrives across more than one successful response, only the last response's data survives, so callers get truncated output. The client should return the whole result in the order the responses arrive.

Right now, when `transport.PerformRequest` returns anything other than 200, `errorMessage` is built from the status code plus `StringOfBytes(StreamReadAll(requestStream))`. The comment beside it says this is deliberate: it records the request, not the response. Those bytes tell the user nothing about why the server refused the call, and they can bloat the message. I will drop the request dump, keep the "Invalid request message (StatusCode: …)" text, update the comment to match, and leave the early return unchanged.

The second issue is in the two success branches of the response handlers. Each one copies `response.CorrelationValue` and sets `resultData = CloneArray(response.Data)`. If the operation produces several successful responses, probably one per chunk or batch item, every handler call overwrites the previous data, and only the last piece is left. I want to concatenate instead, so I'll add a small static helper that allocates one array and block-copies both parts. Using it leaves the inputs untouched, which matches the defensive copy CloneArray made before. The helper has to handle null on either side: `resultData` is probably null before the first response, and `response.Data` may be empty. When both are null it should return an empty array rather than null. Callers that test for null would see a difference there, so that still needs a look. The correlation value stays overwritten, because the latest one is what the next request needs.

Appending only works if `resultData` starts empty for each operation. I still need to check where each operation begins and make sure `resultData` is cleared there. Otherwise a second call would carry over bytes from the first. Tests should cover these cases: two successive success responses giving the concatenated data in order; a single response giving the same bytes as before; null or empty data on either side; two separate operations run back to back not mixing their results; and a non-200 status giving a message with the code and no request bytes.